The ribbon editor view models and menu items disagree on the types they use for their property description and their editing role. Some use ModelPropertyInfo, some ModelPropertyDescriptionContainer, and the role is typed as UserRole. They should all share one property-description type and one role type, so a description or role can pass between editors and menu items without converting it.

LayoutSpacingViewModel types ModelPropertyDescription and MoreModelPropertyDescription as ModelPropertyInfo, and types Role as UserRole. The sibling editors (margin/padding, background, border) carry the same kinds of members. FontMenuItem and EffectsMenuItem register their description dependency properties as ModelPropertyDescriptionContainer. So the same idea goes by different types across the ribbon, and values cannot move between them without conversion. I am making ModelPropertyDescription the single description type everywhere and using a role enum, RoleType, in place of UserRole. I am not mapping between the old types with adapters, since that would keep the split in place. This view model only declares auto-properties, so the real risk is in the code that assigns them.

Every place that sets these properties, or binds to them in XAML, probably still builds ModelPropertyInfo or UserRole values and will need updating. RoleType currently has only Agent. Any UserRole members used elsewhere need checking before they can be mapped. A test should confirm that a ModelPropertyDescription and a RoleType set on LayoutSpacingViewModel come back unchanged, and that the dependency properties on the menu items accept the same ModelPropertyDescription instance.